In the store's sales report page, the two data-binding blocks for sales by module and top customers each name their data reader `reader4`. This suffix is odd and suggests other readers exist. The variable should get a plain, descriptive name so the code reads clearly, with no change in behavior.

The method binds two grids, grdSalesByModule and grdTopCustomers. Each is filled from its own `using` block that opens an IDataReader from CommerceReport, sets it as the grid's DataSource and calls DataBind. Both blocks call their reader `reader4`. The "4" carries no meaning I can tie to anything in these blocks. It reads like a leftover counter, and it makes a reader wonder whether reader1 to reader3 exist and must stay distinct. Since each `using` block scopes its variable, the two blocks can share one plain name with no clash.

I'll rename both to `reader` and leave the disposal pattern and the call order as they are. I am not merging the two blocks or pulling out a helper, because that would be more than a naming fix. This is a rename only, so the test is that the page still binds both grids with the same data. I should also check that no variable named `reader` already exists in the enclosing method scope, since that would stop it compiling.